The protocol-selection code compares the selected index of ProtocolComboBox against bare numbers: 0, 4 and 5 here, and 2 and 3 elsewhere. A reader cannot tell which protocol each number means without cross-checking the combo box order. Reordering or adding a protocol would silently break these checks across several panels. The checks should say which protocol they mean, using the existing ProtocolEnum names. The connect, disconnect, status and speed-test behaviour must stay exactly as it is today. This matters because the same numbers are repeated in many files that must stay consistent.

In this handler the protocol choice is read as `int protocolIndex = ProtocolComboBox.SelectedIndex` and then tested against literals. The values 4 and 5 decide whether the busy flag is set and `ServerList.ChooseServer()` runs, or whether `ConnectToFastestServer()` runs. They also decide whether `OVPNConnectionState` is set to Connecting. The value 0 decides which "Identifying the fastest server" message is shown to the user. In the suggested-servers download, 4 appends `protocol=9`, 5 appends `protocol=8`, and any other value leaves the parameter out. Nothing in these lines says what 0, 4 or 5 mean, and the same numbers are repeated in sibling panels, the server list and the connect panel.

The surrounding code already tells me the mapping. The navigation checks compare against `ProtocolEnum.OpenVPN_UDP` and assign `ProtocolEnum.Automatic`. The connect panel passes `(ProtocolEnum)SelectedProtocol` straight into `CreateEntry`, so the combo index and the enum value are already treated as the same number. That makes 0 Automatic, 4 OpenVPN_UDP and 5 OpenVPN_TCP, with 2 and 3 being L2TP and SSTP elsewhere. Before relying on this, I still need to confirm that `ProtocolEnum` declares those members with exactly those values. A mismatch would change which branch runs.

I will keep the `int` index and compare it with `(int)ProtocolEnum.X` instead of casting the index to `ProtocolEnum`. The cast-the-index approach would mean either changing the type of `protocolIndex` or adding enum casts on the left side. It would also push the refactor into `ServerList.SelectedProtocol` and the other `SelectedProtocol` properties, which are ints. Casting the constant keeps every variable's type as it is and touches only the comparison. A named constant class would be a second source of truth beside an enum that already exists.

Edge cases are mostly about not changing logic by accident. Some conditions mix the index test with `mainWindow.Navigation.Protocol == ProtocolEnum.OpenVPN_UDP`. Those keep their exact shape, including the negated `!=`/`&&` form in the second handler, so each branch fires for the same inputs as before. The 9 and 8 passed as the `protocol` query value are a different set of numbers. They are probably codes the service expects, not enum values, so they stay as literals. Mapping them through `ProtocolEnum` would be wrong. A `SelectedIndex` of -1, when nothing is selected, still matches none of the named values and falls into the same else paths as before.

The same literals appear in the other panels' disconnect and speed-test handlers. They also appear in the connect panel's SSTP/L2TP host and URL choices, the validation that groups OpenVPN with Automatic, and the server list's UDP/TCP URL selection. Those need the same treatment in the same pass, or the mapping stays half-documented. Comments there that still say "choices 4 and 5" or "protocol 0" can stay for now, but they should eventually read as protocol names. Any remaining bare numeric protocol comparisons in files I have not touched still need a search.

A test should pin the assumption that holds all of this up. `ProtocolEnum.Automatic`, `L2TP`, `SSTP`, `OpenVPN_UDP` and `OpenVPN_TCP` should equal the ProtocolComboBox item positions, so a reorder of either fails loudly. The test should also pin the URL builder's output for each index: `protocol=9` for OpenVPN_UDP, `protocol=8` for OpenVPN_TCP, and no `protocol` parameter for everything else. It should check the Automatic message choice as well, depending on whether navigation is already on OpenVPN_UDP.